The reporting data object that lists user measurements no longer builds against the updated CPSCore and Prinonia.Core libraries. The signal descriptor enums have renamed members, the XML serializer kind it loads with is gone, and one namespace it imports is not needed. The report text and chart labels (EDA, PLE, BP, AM1, AM2) must stay the same for each kind of channel. Measurement collections must still load in the storage format the rest of the application now uses, so the measurements table keeps filling in.

Right now the class builds a summary line for each measurement from its channel descriptor. Respiration gets a Rate. EDA gets PkAmp and a Level, where -1 prints as "--". Blood pressure splits on method: the photoplethysmograph method reports Area in place of Level. Activity gets its own set of fields. A second chain, which starts with a plain "if" so a respiration label survives it, picks the chart label: "EDA", "PLE" or "BP", and "AM1" or "AM2". The load path asks the subject for UserMeasurementsCollection objects using SerializerKind.Xml and lists only the first collection.

The cause is upstream. SignalDescriptor.DescriptorType now uses Electrodermal, Cardiovascular and Movement in place of EDA, BloodPressure and Activity. DescriptorMethod.PhotoplethysmographAcquisition is now Photoplethysmography. The accelerometer area I test for AM1 is now DescriptorArea.Seat. SerializerKind no longer has an Xml member. Another file moving to the same API saves scoresheets with SerializerKind.CPSpro2010, so that is probably the single persisted format now. The Prinonia.Core.Results import resolves to nothing this file uses, so I am dropping it rather than chasing whatever it renamed to.

I want a plain rename, not a rework of the branching. The chains encode rules that the reports depend on: the Area-for-Level swap for plethysmograph, "--" for negative counts, and the respiration fall-through. Collapsing them into a lookup table is tempting, but it would risk changing output in a change whose only purpose is to compile against the new enums. So each comparison keeps its branch. Only the enum member it names changes, in both the formatting chain and the labeling chain, so the two chains stay consistent with each other.

The mapping is the part I have to check carefully, because a wrong pick would not fail to compile. It would just silently mislabel channels. Cardiovascular must still separate plethysmograph from cuff pressure through the method test. Otherwise every cardio channel becomes "BP" or every one becomes "PLE". For movement, only the Seat area yields "AM1" and every other area still falls to "AM2". That matches the old behaviour, as long as Seat really is the area the first accelerometer had. I will confirm that against the descriptor definitions. The explanatory comment still says AccelerometerOne, which is worth a follow-up look. The -1 sentinel and the "0.000" formats stay as they are.

The serializer switch matters more than the enum renames, because it decides whether anything loads at all. The save side for UserMeasurementsCollection needs a look to confirm it writes with CPSpro2010. If it does not, the count check returns zero and the table stays empty without any error. Existing subjects that were stored under the old format may also not read back, and whether the library handles that is something I still need to check.

A test should build measurements with each descriptor type, method and area combination and assert the label: "EDA", "PLE" for Photoplethysmography, "BP" for any other cardiovascular method, "AM1" for Seat and "AM2" otherwise. It should also assert that a respiration channel keeps its label. It should check that the summary text still shows Area for plethysmograph and "--" for the sentinel values. Finally, it should check that a UserMeasurementsCollection saved through the application's normal path comes back from GetObjects with CPSpro2010, and that only the first collection is listed.